The bird's skin is passed around as a bare integer from 0 to 3, and every place that reacts to it compares against literal numbers: the bird's jump and tilt behaviour, its texture and mass, the room popup icons, the multiplayer result icons and the UI bird. Nothing in that code says that 0 is red, 1 blue, 2 orange and 3 purple, so it is hard to read and easy to get wrong when a skin is added or reordered. Each skin should be referred to by a readable name everywhere, and the game should behave exactly as it does today.

Today the bird code compares currentBirdSkin against raw numbers. Init resets the skin with ChangeSkin(0). The jump start calls RotateForward for skins 0 and 1 and adds a -20 degree pitch for skin 0. JumpFinish_Update spins skin 2 around y, skin 3 around z, and runs the tilt logic for skin 0. ChangeSkin loads Bird_2, Bird_3 or Bird_4 and sets mass to 1 for skins 1, 2 and 3. RoomPopup.setIcon, MultiResultMgr and UIBird.ChangeSkin repeat the same 0 to 3 checks to pick icon names or textures. The only thing tying a number to a colour is the texture or icon name next to it, and skin 2 is even called "yellow" in the icon code while its texture is Bird_3.

I want named constants: eBirdSkin.BIRD_RED, BIRD_BLUE, BIRD_ORANGE and BIRD_PURPLE, holding 0, 1, 2 and 3. A real C# enum looks like the obvious choice, but it would not compare with or pass as an int without casts. ChangeSkin(int), setIcon(int, int) and the int currentBirdSkin field stay as they are, and skin values probably also come from outside these classes, for example through room or network data, which would still need a look. So eBirdSkin should be a holder of int constants. Then every comparison reads clearly and no signature or stored value changes.

The values have to match the current numbers exactly, or textures, mass, the red tilt and the orange and purple spins would move to the wrong bird. The fallbacks stay as they are. The popup and result code still default to "red" for anything outside 0 to 3, and UIBird still uses Bird_1 for 0 and for unknown values. I am keeping the "yellow" icon name for the orange skin, because that name refers to an asset. The comment in JumpFinish_Update still says "Skin 0", which is accurate but could later be reworded to use the name. Every file that checks skins needs the same substitution, so no literal is missed. Any other places that compare skin numbers still need a search.

A test should check that each constant has its expected value, and that ChangeSkin with each constant gives the same texture and mass as the old number did. It should also check that the icon name chosen for 0 to 3, and for an out-of-range value, matches what it was before.